The leaderboards service still filters errors through its own separate set of web-service error codes instead of the shared one the other services use. It should use the shared codes and keep silently dropping banned and naughty-user errors, so every service speaks one vocabulary.

Today `HandleWebServiceError` in `LeaderboardsService` takes a `Constants.WebServiceErrorCode`. It drops `USER_BANNED` and `NAUGHTY_USER` and passes every other code to the base handler. The shared `WebServiceErrorCode` enum is what the service error managers work with, and the base handler probably moves to it too, so the override has to take the same type or it stops overriding. The shared enum needs both leaderboard names. I am making `USER_BANNED` an alias of `BannedUser` rather than a new value, so a banned user reported under either name is dropped here. `NAUGHTY_USER` gets its own value, 4. I still need to check that nothing else already uses 4.

The filtering logic stays the same, and only the type qualification changes. I still have to check whether any other code refers to `Constants.WebServiceErrorCode`, and whether the base signature matches once everything is switched over. A test should pin three things: `USER_BANNED`/`BannedUser` and `NAUGHTY_USER` never reach the base handler, while a code such as `ServiceTimeout` still does.